The phone verification popup's code-behind carries six near-identical sets of Focused, TextChanged and Unfocused handlers for the digit entries entryDigit1 through entryDigit6. They appear to be leftovers that the page no longer relies on. Each one repeats the same length-limiting and move-to-next-digit logic. Dead, copy-pasted handlers like these make the popup hard to read and easy to get out of step with its markup. I want them gone, and I want the popup to keep building and working exactly as it does today.

Right now each digit entry has three handlers. The Focused handler records the entry through GetEntry when it has text, calls UnfocusDigits, and then calls Focus on the same entry again. The TextChanged handler reverts the text to e.OldTextValue if it grows beyond one character. When the text is a single numeric character, it clears the next entry, unfocuses the digits and focuses the next one, but only if that next entry is not already focused. The Unfocused handler calls Unfocus on the entry if it still reports IsFocused. The sixth entry differs only in that a valid digit assigns this.entryDigit instead of moving on.

The need is cleanup. These handlers are six copies of one pattern. They seem to belong to the same sweep that removes other unreferenced code-behind members elsewhere, such as an AddNewCard constructor, btnTryConnection_Clicked and a swipe handler. The same sweep adds the handlers that some markup does reference. The aim is code-behind that matches its markup.

The code itself suggests another route: fold the eighteen methods into one handler per event that works from the sender and looks up the next entry. I'm not taking it. If nothing hooks these handlers up, a consolidated version would still be dead code, only shorter. If something does still depend on the behaviour, it is better to put it in one clear place once I know who calls it. Keeping it as a quiet fallback is not the answer. So I'm deleting all six sets outright.

The main risk is the popup's XAML. The pages use XamlCompilation, so any remaining Focused=, TextChanged= or Unfocused= attribute that names one of these methods breaks the build or fails when the page loads. I need to check the markup for each digit entry before deleting, and I need to confirm that no code subscribes to them with +=. Beyond wiring, I need to confirm that something else still handles the one-character limit and auto-advance, probably a behaviour or MaxLength in the markup. Otherwise users lose the step from digit to digit. Nothing in these handlers reads like intended behaviour worth keeping for its own sake. The Focused handler calling Focus on its own entry inside the focus event looks re-entrant at best.

Other parts of the file may be affected. After the removal, GetEntry, UnfocusDigits, IsNumeric and the entryDigit field may have fewer callers, or none. I'll check each one and remove any that end up unused, or leave them if the validation region or other code still calls them. The enclosing region stays intact with its #endregion, and the blank lines left behind should be tidied.

For verification, the project has to build with XAML compilation on. The popup has to open without a binding or handler error. A test, or at least a manual pass on a device, should pin down the code-entry flow: typing a digit in each box leaves one character per box, focus moves to the next box, the last box accepts its digit, and the full six-digit code still reaches validation. If any of that now comes from markup instead of these handlers, the test should exercise the markup path. That way a later change cannot drop it without anyone noticing.